A Control-drag of a port in the ports window that is released outside the map (for example over the scenario grid) leaves the drag state behind. Later the map still acts as if a port is being dragged. After a port such as Q2 is released, painting can then fail, and a failed paint ends the program. A Control click on an empty port cell also misbehaves. A finished or abandoned drag should leave no trace, and the map should keep painting normally.

When Control is held, the ports window's mouse handler stores the cell's value in dragPortsBegin, calls DoDragDrop and restarts timer_status. Once DoDragDrop is called, only a drop on the map clears dragPortsBegin. A drag released anywhere else returns from DoDragDrop with the field still holding the port name, and other code, probably the map's paint, keeps treating that as a live drag. Once the port is released its element is gone, so painting against the stale name can throw. An empty cell gives a null Value. The current check returns early on null but leaves the field null rather than "", and the rest of the code seems to expect "". I will coerce null to "" and test for "". Because DoDragDrop blocks until the drag ends, I can reset dragPortsBegin to "" right after it returns, whatever the outcome. That is simpler than clearing it in each possible drop target or in a DragLeave handler, which would miss drops onto other controls.

The test should Control-drag Q2 from the ports grid onto the middle of dgv_scenario, then release Q2 and force a paint of the ports window with DrawToBitmap. Nothing should throw. It should also Control-click an empty cell, dragging from it to itself, and assert that the form is still visible, since a failed paint would have closed it.